The playlist end sheet can crash or act on a dead fragment. If the user taps share, play or the follow toggle before the playlist details finish loading, the handlers use a view model that does not exist yet. If the sheet is dismissed while the request is still running, the load either finishes and touches views and resources of a destroyed fragment, or faults when it is cancelled. The sheet should ignore taps until the playlist is loaded, and closing it mid-load should quietly drop the pending work without errors.

The sheet's `OnDestroy` disposes `lifecycleCts`, but it never cancels it. That means the token handed to `BackgroundableOperation.Perform` is never signalled, so an in-flight `GetPlaylistDetail` call, and the retry policy around it, keeps running after the fragment is gone. When that call returns, `LoadPlaylistDetails` builds the view model and calls `Resources.GetDimensionPixelSize`, queues the artwork into `artworkImageView`, and sets `followButton.Checked`, all on a destroyed fragment. There is a second problem too: `viewModel` stays null until the load completes. The share click, the play click, the follow `CheckedChange` handler and `BuildShareObject` all dereference it without a check, so an early tap throws.

My first step is to cancel the source in `OnDestroy` before disposing it. Once the token can actually fire, the awaited operation will probably end in an `OperationCanceledException`, either from the request or from the retry wrapper. In an `async void` method an uncaught exception takes down the process, so the whole load needs a try/catch that swallows `OperationCanceledException` and nothing else. Network failures should still surface the same way they do now. I don't want to hide them inside a cancellation fix.

I also have to handle the case where the request finishes after cancellation without throwing. Then `await` hands back a playlist for a fragment that is already destroyed. I'll check `IsCancellationRequested` right after the await and return early. To do that I capture the token in a local before the await. The `lifecycleCts` field may already be disposed by that point, and reading `Token` from a disposed source throws `ObjectDisposedException`. Reading `IsCancellationRequested` on the captured token is still fine. This path runs on the UI thread continuation, so the check and the view updates will not race with `OnDestroy`.

For the handlers, the simplest approach is a null guard at the top of each one, which keeps the current wiring as is. The other option is to disable the buttons until load completes. That touches layout state and gets messy when the load fails. With the guard, a tap before load does nothing, and that matches what `BuildShareObject` already intends with its "returns null while not loaded" comment. That method can use `viewModel?.Playlist == null`, which keeps its existing return-null contract. In the follow handler I fold the null test into the existing equality guard. The programmatic `followButton.Checked = viewModel.IsFollowing` still runs after `viewModel` is assigned, so that guard keeps working as the comment describes. For share I still need to look at what `ShareHelper.StartShareActivity` does when no intents were built, but returning early avoids that path entirely.

Edge cases: the user toggles follow before load, and the switch visually flips with no state change. Later the load sets `Checked` from the real value, which corrects it. A dismiss that lands during a retry back-off should also end as a cancellation, assuming the retry policy respects the token. That is worth verifying.

Tests should cover three things. Destroying the fragment while the detail request is pending raises no exception and causes no view or resource access. Clicks on share, play and follow before load are no-ops that do not throw. A normal load still sets the follow state without toggling it.